In the coin-saving game, the insert sound for each coin does not line up with the coin reaching its target. It should play just as the coin's tween finishes, with answer acceptance and the next coin's start timing unchanged.

Right now, drawCoin sets up scriptTweenT to move the coin over coinSpeedOfTime. It then waits drawCoinTime, opens answers, and possibly starts the next coin. Only after that does it wait coinSpeedOfTime - drawCoinTime - 0.1f and play insertSound. When drawCoinTime is longer than the tween, that last wait is negative. The sound then fires once drawCoinTime has passed, so it comes after the coin has landed and after the next coin has already started. The sound is tied to the wrong point in time.

I'll split the first wait into two. The coroutine waits coinSpeedOfTime - 0.1f, plays the sound, then waits drawCoinTime - coinSpeedOfTime + 0.1f. The total before answers open still adds up to drawCoinTime, so the gating logic stays the same. This only works if drawCoinTime is at least coinSpeedOfTime - 0.1f. If it is shorter, the second wait goes negative and answer acceptance would probably slip past drawCoinTime. I still need to check the configured values. A test should confirm two things: the sound fires 0.1s before the tween ends, and answers open at drawCoinTime.